Links built from an embedded XML resource, whether loaded alone or merged with their base link, can only be read with the default serializer that the link serializer factory provides for Link and the concrete link type's assembly. A link type that needs its own serializer, for example one that knows extra order or frame types, cannot load its resource. Derived link classes need a way to supply their own serializer for these loads, while existing callers keep the current behaviour unchanged.

At present LoadLinkFromEmbeededResource opens the manifest resource stream for the concrete link type. It logs and throws FileNotFoundException when the stream is missing. Otherwise it asks XmlLinkSerializerFactory.Instance for a serializer keyed on typeof(Link) and the type's assembly, then calls LoadLinkFromFile. LoadLinkFromBaseAndResource builds the base link, loads the resource through that same method, and merges orders with LoadOrders. The serializer is chosen deep inside, so no subclass can change it.

I'll add protected static overloads of both methods that take an XmlSerializer. The existing two-argument versions become thin wrappers that get the factory serializer and pass it on, so current callers stay the same. The base-and-resource overload must pass its serializer down to the resource load, or a custom serializer would be dropped. I'm not changing the factory itself, because different link types in the same assembly may need different serializers, and a lookup keyed on the assembly can't tell them apart. One small change in order: the factory serializer is now fetched before the stream is opened rather than after the null check. This only matters if the factory call throws. Tests should check that a passed serializer is the one used for both the embedded and the merged path, that the two-argument versions still load as before, and that a missing resource still throws FileNotFoundException.